In CubeScript, the field that holds the cube's BoxCollider is named ColliderSize. That reads like a size value, not a component reference, and it clashes with the camelCase naming of the other fields. It should be renamed so the field says what it holds, with no change in behavior.

CubeScript keeps a private BoxCollider in a field called ColliderSize. Start fills it with GetComponent<BoxCollider>(), and Update sets its size to the cube's width and height plus one, with a depth of 0. The name implies a Vector3 or a number. That makes the line ColliderSize.size read like a size of a size, which is confusing. The field's doc comment already says the collider has to be on the same object, so the field really is the component itself. I'm renaming it to boxCollider, which names the component type and follows the lowercase style of width and height.

The field is private, so only this class uses it. Renaming it in the declaration, in Start, and in Update should cover every use, though I'll still search the project to confirm. I'm keeping the old trailing comments and logic as they are. A test only needs to show that the collider still resizes to width+1 and height+1 with z 0 after the change.